Several identifiers across the client code are misspelled, including the NPC rotation field, the pending friend-request list on the player, a chip lookup method and the chat limit constants. These names are confusing to read and search for. They should be spelled correctly everywhere, with no change in behaviour.

In this file, NPC spawning sets the rotation from `info._rorate`. The friend-indicator logic reads `player._contactsReqeustList.Count`. Both are plain typos. The request list is declared in `PlayerInfo` and is also used by the contacts panel label and by the confirm-list response handler in `Game`. So I rename the field and update every reader and writer together, otherwise the build breaks. The NPC info field has to be renamed to `_rotation` where it is declared. I still need to check whether it is filled by name from data files, because a serialized or reflected name would need a migration and not just a rename.

I rename rather than add aliases, because leaving the old spelling around keeps the confusion. The same cleanup covers `GetPrototypeByItemId`, `MAX_COUNT`, `PUBLIC_MAX_COUNT` and `Delete` in `ChatManage`. Callers of these elsewhere still need a search. No logic changes, so the existing behaviour is what to test: the project compiles, NPCs keep their orientation, and the friend flag and the panel count still reflect pending requests.